There is no shared way to split a sequence, in order, into consecutive batches of a fixed maximum size. Callers that need to process or send items in bounded groups write their own loops. A reusable extension next to the other sequence helpers is wanted, with the final short batch kept.

The extensions class already has small sequence helpers, such as a null-to-empty helper and a Concat that appends one item. There is nothing for batching, so I am adding an iterator overload, GroupBy(source, int size). The int parameter keeps it apart from LINQ's key-selector GroupBy during overload resolution. It fills a List<T> and yields it once it reaches size. It then starts a fresh list instead of clearing the old one, so a block a caller has already received is never changed afterwards. Any leftover items are yielded as a smaller last block. The method is lazy, so the source is only read as the caller enumerates.

Tests should cover an empty source (no blocks), a count that divides exactly (no trailing empty block), a remainder (a short final block), and order kept within and across blocks. A size of zero or less has no guard, so that behaviour needs a look. The callers in the other changed files probably swap their own batching loops for this.